When a weapon fires and its shots hit another player's machine, no damage reaches the game server, so hits cause no damage. Hits on that machine should be reported as a HitPlayer event to the game server. Each message should name the shooter and the weapon. It should list each cube hit once, with its cube type, its grid cell and the total damage it took. Protonium cubes should take the weapon's protonium damage scale. The message should also carry where the shot landed relative to the hit cubes, so the server can apply the damage to the right cubes.

Right now the aiming component for a weapon only aims. It holds the raycast, the aim point and direction, whether that point is out of range or blocked, and which fire locator is next. It keeps no record of what a shot hit. InputPart is an empty interface, CastHit carries only a hit flag, and HitEffects is empty. That means no code can turn a hit into damage for the cubes it struck. I need each weapon to keep the hits of its last shot, and I need a signal that tells an engine when those hits are ready. The engine then works out which target was hit and sends the damage.

I'll give WeaponAimingMonoBehaviour a fixed hits buffer, a hit count and a lazily created Dispatcher, all exposed through InputPart. An engine can subscribe when the weapon entity is built. I prefer this to having the engine poll every weapon each frame. Each CastHit will carry the target kind and id, the point, the normal and the cell of the cube hit. The engine looks up the target's grid through HitEffects and its rigidbody through NodeFactory, both keyed by kind and id. It should probably check with utq first and skip targets that have no grid. Per-cube totals go in a dictionary keyed by the grid entry, and protonium cubes get CeilToInt of damage times the weapon's first modifier. I want one message per target that lists each cube once, not one message per hit, and the serialized payload carries the block list for that. The offset is the hit point minus the world position of one block's cell, found through any.puc, so the server can anchor it on the target's grid.

Edge cases: the same cube hit twice in one shot must sum, not overwrite, and one hit on a protonium cube must be scaled up and rounded up. The exact order of the blocks depends on how the dictionary iterates, so the test should find blocks by cube type and not by position in the list.

The test builds a grid with one normal cube and one protonium cube, sets damage to 60 with a first modifier of 2, and sets the other two modifiers to 1 so they don't cloud the result. It hits the normal cube twice and the protonium cube once, then dispatches. It checks that the game server received a HitPlayer event whose payload deserializes to shooter 1, a LaserCannon and two blocks, each with 120 damage. The offset must equal the hit point minus the world position of the first block's cell. Two hits on the normal cube and one on the protonium cube both give 120, so one number checks both the summing and the scaling.